In the sample's view model, the alarm and connection event handlers name their first parameter `obj` instead of the conventional `sender`. That reads oddly in a sample meant to be copied. The handlers should follow standard .NET event-handler naming, with no change in behaviour.

Both `AlarmChanged(object obj, StudioAlarmEventArgs e)` and `ConnectionChanged(object obj, StudioAlarmConnectionStatusArgs e)` take the event source as `obj`. Neither body uses that parameter. `AlarmChanged` checks `PropertyChanged` and raises "AlarmList", and `ConnectionChanged` copies `e.StatusMessage` into `ConnectionStatus` and raises the notification. The only problem is the naming. Code analysis and most readers expect `(object sender, TEventArgs e)`, and people copy this sample, so I want it to show the conventional form.

Renaming the parameter to `sender` is enough. The handlers are probably attached through `+=`, which binds by signature, not by parameter name. The methods are private and neither body refers to `obj`, so nothing else in the file needs to change. I'll rename both handlers together so they stay consistent. I don't need a new test; the sample just has to build, and alarm and connection updates should still come through as before.